When closing a stock count, two problems appear. First, if the user declines to close after the warning that stock changed during the count, or if closing is blocked because some articles would end up with a negative stock, the dialog returns early but leaves the count looking as if closing had begun. The count should still be running and workable afterwards. Second, the displayed total target and actual values are wrong when articles have different sales units. Each article's value should be normalised by its own sales unit before the totals are summed.

The closing routine runs two checks before finalising. In the first, if stock changed during the count, a Yes/No warning lists the affected article numbers with their differences, and No is the default button. Choosing No simply returns. In the second, if the stored counts would push some articles to a forbidden negative stock, a Stop message lists them and the routine returns. In both cases nothing the routine has already changed is put back.

The early returns matter because of state the routine probably changes before these checks run. The flags gestartet and start, and the status of aktInventur, seem to be moved toward a "closing" state earlier in the method. I need to confirm that in the part of the method above these checks. If so, after a cancelled or blocked close the form thinks the count is no longer running, so the user cannot correct the count lists, even though the message explicitly tells them to. So on both abort paths I will set gestartet to true, start to false and aktInventur.Status back to WaWi.Artikel.Inventur.StatusTyp.Laufend before returning.

I could restructure the method so that state is only changed after all checks pass. That would be cleaner, but it means reordering code whose side effects I have not fully traced. Restoring the running state at exactly the two exit points is smaller and keeps the rest of the flow unchanged. I still need to check that the values I restore match what the form normally holds during a running count, and whether the status is also saved to the database before these checks. If it is, setting the in-memory property alone may not be enough.

The second issue is the summary query behind rechsumme. It currently computes SUM(fpSollWert*fpSollMenge) and divides the whole aggregate by one IF(b.fpVKMenge …) expression. In a grouped aggregate without GROUP BY, b.fpVKMenge is not aggregated, so the database probably picks the value from some arbitrary row, or rejects the query under strict modes. The total is then scaled by one article's sales unit instead of each row's own unit. The fix is to move the division inside SUM for both the target and the actual sums, so every row is normalised before adding. The existing guard for a NULL or zero fpVKMenge stays and keeps the divisor at 1, so there is no division by zero. With the LEFT JOINs, a missing base article also gives NULL and so a divisor of 1.

The code after the query stays the same. It still reads rechsumme[0] and rechsumme[1] as before, treats null as 0, and shows a negative target total as 0 while using that clamped value in the difference. I am not changing that clamping. An inventory with no rows still gives NULL sums, which are already handled.

For tests, I would cover these cases:
- Declining the stock-change warning leaves the count in status Laufend, still editable, with gestartet true and start false.
- The negative-stock block ends in the same state.
- With two articles whose fpVKMenge values differ, say 1 and 10, the target and actual totals equal the sum of each row's value times quantity divided by its own unit.
- Rows with NULL or zero fpVKMenge are divided by 1.